List fields across the UI and data modules use an unclear "lanrerel" prefix, for example m_lanrerel_Role_FullStar in StageModule, m_lanrerel_RewardBox in the alliance box screen, and the backpack and friend lists. The name says nothing about what the field holds, and it makes the code harder to read and search. The prefix should become "list" everywhere it names a list field or property, consistently across files. Behaviour must stay exactly as it is now. This is a readability cleanup only.

In StageModule the sweep results live in a List<GetObjClass> named m_lanrerel_Role_FullStar. SyncSweepSectionPacket clears it or creates it, then fills it with one GetObjClass per entry in rewardList. The leftover full-star roles are turned into material only when the list count is above 0. GetObj_TransferToItem reads the list by index with an upper-bound check. None of that logic is wrong. The only problem is the name: "lanrerel" is unclear, and it hides that these are plain lists.

I'm doing a straight rename to m_list_Role_FullStar and leaving every condition, comparison and callback alone. I don't want a bigger refactor, such as wrapping the list or changing how it is reused across sweeps. That would mix a behaviour change into what should be a mechanical edit. The same prefix shows up in other classes: m_lanrerel_RewardBox, m_lanrerel_batchSellItem, m_lanrerel_ItemsOnScroll, m_lanrerel_Players. The friend module's public Lanrerel_MyFriends property becomes List_MyFriends, so every caller of that property has to change together or the build breaks. Comments that name the old fields, like the one in Friend_MainUI about OnElementUpdate indexing, should follow the new names. Parameters and locals such as iLanrerel_RewardBox or aItemLanrerel can stay for now.

Since private fields and one public property change here, the compiler is the main check. After renaming I'll search the project for any remaining "lanrerel" uses I missed, especially other references to the friend property. A quick sweep run should still fill the list and return items by index as before.